In the embedded-file extraction loop, the local holding the destination path is called `fileName2`. The suffix means nothing and makes readers look for a `fileName` that does not exist in that scope. As part of a wider cleanup of meaningless numbered and misleading local names, give it a plain, descriptive name without changing behaviour.

Inside the try block, the code builds a path by combining `targetFolder` with `pathData` after replacing ':' with '_'. It then checks the result with `IsWithinFolder` and throws an IOException if the path falls outside. After that it creates the file through `Storage.CreateFile`, writes the bytes when the entry is an `EmbeddedFileEntry`, and sets the last write time from `entry.Entry.LastModified`. All of that works. The only problem is the name `fileName2`, which suggests a first variable that isn't there.

I'll rename it to `fileName`. It is used in four places, all inside this try block: the declaration, the within-folder check, the create call and the timestamp call. Before settling on `fileName`, I need to confirm nothing in an enclosing scope already uses that name, because C# won't let an inner local shadow it. The compiler will catch that if I miss it. Nothing about behaviour changes, so no new test is needed; a clean build and the existing extraction tests are enough. The other files in this cleanup get similar local renames.